The stage tests repeat the same steps for opening chapter 1 and for picking stage 101 and waiting for its "黄巾之乱" confirm popup. The second-fight test copies the stage-selection clicks by hand. When the selection flow or its waits change, each copy has to be updated separately and the copies can drift apart. Both tests should select the stage through one shared path.

Today EnterStage101 does everything inline. It clicks GateBtn in the lobby menu, then MainLineBtn in GateInPanel, then grid entry 1 in chapterListManger, with a "wait 20" after each click. It then clicks the last stage in levelListManager, waits until EnsureFightingPop's gateLabel shows "黄巾之乱", and waits 5 more. The test that returns to the lobby and fights the stage a second time repeats that last block of click, UntilShown and wait. It can start there because the level list is already open when it comes back.

I'll split EnterStage101 into two steps. The first opens chapter 1 and goes through OpenChapter1. I still need to check that helper does the same three clicks with the same waits, because the tests depend on that timing. The second step picks stage 101 and waits for its popup, and it becomes its own static helper. EnterStage101 then just calls the two in order. The second-fight test calls only the stage-picking helper, because it is already on chapter 1's list. The shared helper must keep using LastStageName(c) and the exact popup text so behaviour doesn't change. No test logic changes, so the existing assertions are the check: the second fight still reaches Round > 1 and LeadTalkPop/back is still absent.